Picking an entry from the security classification icon's context menu records the wrong state. Choosing Operate on a field that is already Operate shifts it to a different state. A menu pick should set exactly the state of the entry the user picked, matching how the icon shows it.

In MenuOnClick, m_CurrentSecurityClassification is set straight to miSelection.Index, and the comment says this is deliberately not shifted. DataChange, though, treats state i + 1 as the one named by astrIconName[i]. So a pick on menu item i stores state i, one below the entry's real state. The value handed to SetData is astrIconName[m_CurrentSecurityClassification]. That means the call takes its name from the stored state, which for now equals the picked entry's index. I make the click follow DataChange: the state becomes Index + 1, and SetData gets astrIconName[miSelection.Index]. Indexing the array with the new state would go off by one the other way and past the end on the last item. The misleading comment goes as well.

For the test I load the 031-FieldRef sample, where security_PV is Operate (state 2). I click menu item 1 through the private scMenu field and assert GetSecurityState() returns 2. A repeat pick of the current value must leave it unchanged.